Many files in the UI project carry long lists of using directives for namespaces they no longer use, and this file is one of them. The clutter hides real dependencies and makes reorganising namespaces noisy. Trim this file's usings to what it actually references.

This file imports Cytaria.Config.Apps, Cytaria.Config.General and its Slates namespace, Cytaria.UI.Key, Cytaria.UI.Helper along with a static import of ToUntangle, and several Third namespaces: Core.DeviceManager, Core.Engine, Core.Media, Core.Engine.Recorder, Util, Config.Azimuth.Configuration.Mc and Common.Log. I believe the code that still lives here resolves only against Cytaria.Log.Util, Cytaria.UI.Base, Cytaria.UI.Internal, Third.Common and its Application namespace, Third.Config, Third.Core, and the Logger and E aliases. Those and the System usings stay, and everything else goes. The same cleanup is under way in other UI files, where a few imports become static or aliased as types move, but this file needs no replacements, only deletions.

The risk is an extension method or a static member that is reached only through one of the dropped namespaces, most likely through the ToUntangle static import or Third.Util. I will go through every call site that has no namespace qualifier and then do a full build. Overload resolution could also quietly bind to a different method once a namespace is gone, so I will check any ambiguous calls. The test is that the project compiles with no new errors or warnings and behaves the same as before.